On the Flash page, the address and length boxes have key filters, but pasting skips them. If pasted text such as "12 ZZ" is not a valid number, the read and write command previews can fail instead of simply staying blank. Clicking the read button can then fail too. Malformed pasted input should be handled the way pasted write data already is: no command is shown, and clicking the button shows the "指令格式错误" error and sends nothing. This should work in both hex and decimal mode.

Right now `StartAddressTextBox` and `BytesCountTextBox` call `WriteFlash` directly from `TextChanged`, and `StartTextBox` and `LengthTextBox` call `ReadFlash` directly. The only `TextChanged` guard is inside `WriteDataTextBox_TextChanged`, which wraps its `WriteFlash` call in a try/catch because pasted data can hold non-hex characters. When an address is pasted, the parse probably throws a `FormatException` straight out of the event handler. `ReadFlashInstructionButton_Click` rebuilds the command by calling `ReadFlash` with no guard at all, so a bad start address breaks the click.

I plan to move the existing write try/catch into its own handler, `WriteFlash_TextChanged`. The data box, after running `Input`, and both write address boxes will call it. I'll add a matching `ReadFlash_TextChanged` that clears `ReadFlashTextBox` when it catches a `FormatException`, and attach the read boxes to it. One shared wrapper per command is simpler than putting a separate try/catch in each box's handler. The read button gets its own catch, which shows the same "指令格式错误" message box and returns before `SendByteData`, in line with how the write button already reports this error.

The test should check three things:
- With "12 ZZ" in `StartTextBox`, the read preview is empty, and clicking the read button shows exactly one dialog containing that text.
- In decimal mode, "ZZ 12" leaves the write preview empty.
- Typing "12" afterwards gives the frame with 0C as the address, which shows the preview recovers.